The add-in loader for the WinForms menus stops at the first problem it hits. Three cases trigger this. A native DLL sitting in the add-ins folder fails to load. A plug-in assembly has some types that cannot be loaded. A menu extension type is abstract or targets a menu location that is not a submenu. Any one of these makes add-in discovery fail. Bad files and bad types should be skipped, so every working add-in still gets its menu button.

At present the loop over DLLs in the add-ins folder calls Assembly.LoadFrom on each file. A native DLL throws BadImageFormatException, and that aborts the loop. SearchForAddins then calls assembly.GetTypes(). If any type in a plug-in fails to load, this throws ReflectionTypeLoadException, as the existing comment admits, and nothing from that assembly is registered. Inside the loop, any class assignable to IMenuExtensionItem goes to Activator.CreateInstance. That includes abstract base classes, which cannot be instantiated. When building the button, the code casts parentItem.Item to BarSubItem without checking. If the resolved parent is some other bar item, the cast yields null and AddItem fails.

I'll handle each problem where it arises and avoid a blanket try/catch around the whole scan, which would hide real errors in add-in constructors. For LoadFrom I catch only BadImageFormatException, log it with AppUtils.LogDebug, and continue to the next file. For GetTypes I catch ReflectionTypeLoadException and use ex.Types. That array holds null for every type that failed, so the loop must skip nulls. I add !t.IsAbstract next to IsClass, and I only add the button when parentItem.Item is a BarSubItem. The comment above the scan needs updating to match the new behaviour.

Tests should cover four cases. A folder with a native DLL still loads the managed add-ins after it. An assembly with one unloadable type still registers its good IMenuExtensionItem classes. An abstract implementation is ignored. A location that resolves to a plain button adds nothing and does not throw.